The two existence checks in the reporterTORLETRA query/sub-node code use a loop variable called exUdfilter. The name is unclear and tells a reader nothing about its role. It should say that it controls whether iteration continues, in the same naming style as the surrounding variables, with no change in behaviour.

Both the query existence method and SubNodeExist walk their collections the same way. A boolean is seeded from MoveFirstQuery or MoveFirstSubNode(ParentPath), tested as the loop condition, and reassigned from MoveNextQuery or MoveNextSubNode(ParentPath). That boolean is called exUdfilter, which is unclear and has nothing to do with filtering. All it means is "there is another node to look at." The neighbouring code uses Hungarian-style names such as blnExistence and strValue, so blnContinue fits and reads naturally in the loop header.

This is a local rename only. The variable is scoped to each for statement, so nothing outside those headers refers to it, and there are no callers to update. The cursor positioning, the exact case-sensitive comparison and the null check in SubNodeExist stay as they are. I rename both loops together so they stay parallel. No new test is needed; the existing existence checks should pass unchanged.